The connection manager's one-time-code handling no longer matches how code resolution and generation report their outcome. OTPResultStatus is being redefined as one shared set of outcomes with different names and meanings: cancelled, denied, source not found, code could not be generated, client execution failed, and so on. The inherited combine-mode lookup also has a differently named flag. The manager must follow these so that connecting with an OTP behaves as before. A cancel still stops quietly, a permission denial still shows the Execute-right message and stops, and each generation failure still shows its own message and stops.

Today, when the combine mode is Inherit, the manager resolves the effective mode by calling OtpHelper.GetInheritedOTPCombineMode with a named explicitDisable: false. It then only acts on Append and Prepend. If TryResolveConnectionOTPInfo fails, Canceled throws UserCancelConnectionException. Locked shows the "make sure you have the Execute permission" message and also throws. Any other status returns quietly and leaves the host password alone. A second switch on generation failures maps KeyInvalid, UnknownError, Canceled, CredentialEntryNotFound and OTPInfoInvalid to their messages and a cancel. Apart from KeyInvalid, none of those old names exist in the new enum, so this code stops compiling until it is remapped.

I plan to map by meaning rather than invent new handling. Canceled becomes Cancelled. Locked becomes Denied, since the message is about a missing permission. UnknownError becomes CodeCouldNotBeGenerated, which fits "error generating the code". CredentialEntryNotFound becomes SourceNotFound. OTPInfoInvalid becomes ClientExecutionFailed, which keeps the "error parsing the OTP data" message. I should check that pairing against how the helper actually sets the status. The helper's flag is now isNewEntry, so the named argument changes too. Passing false seems right for an existing connection being opened, but I still need to confirm what the parameter means in the helper.

The new enum also has ExecutionFailed, which neither switch names. In the resolve switch it falls to the default and returns quietly. In the generation switch it hits whatever that default does, which I still need to look at. I'm keeping the comment above the first switch in step with the new names. Tests should cover each failure status and pin down which message is shown and whether UserCancelConnectionException is thrown, including the unnamed ExecutionFailed. They should also cover Inherit resolving to a non-combining mode.